The match server only ever records the gametype as a bare JK2 number, so none of the per-gametype handler classes ever get created or given their definition and the server settings. The server should build and keep the handler for the active gametype, both at startup and when a latched gametype is applied, so gametype rules can live in their handlers. An unrecognised g_gametype at startup should play free for all rather than whatever the default number is. A gametype given as an id or as a number should only count if a matching gametype definition exists.

Right now the server resolves g_gametype through ResolveGametype, which looks the value up as a gametype id in the GametypeDefinitionLoader. Failing that, it accepts any integer from 0 up to but not including GT_MAX_GAME_TYPE, and otherwise falls back to ActiveJk2Gametype. Only that enum value goes into m_Gametype. HasLatchedGametype compares the resolved value with the active one. ApplyLatchedGametype writes the number, then separately looks the definition up by enum through FindGametypeDefinition(Jk2Gametype), and tolerates a missing definition by broadcasting the enum's ToString. Nothing ever creates an IGametype, so the handler side of the gametype system is never used.

The core of the fix is to make the definition the unit of identity and to create the handler from it. I'll rework FindGametypeDefinition to take the raw string. It tries the id first. If that fails and the value parses as an integer, it scans all ids for a definition whose jk2Gametype matches. Null or empty strings return null early. On top of that, a static CreateGametype finds the definition, asks GametypeFactory.Create for the handler by definition id, and calls Initialize with the definition and Configuration. It returns null when no definition matches. The server keeps the result in a public Gametype property, which stays null on a client because it is only set on the server path.

I could have kept ResolveGametype and bolted the factory on afterwards by mapping the enum back to a definition. But that is the round trip that currently forces the null-definition branches. Going string to definition to handler removes them. It also lets ApplyLatchedGametype always set Configuration.g_gametype to the definition's id and broadcast gametypeName directly. The vote's latched number still normalises back to the id as before.

The behaviour changes at the edges, and I want that to be deliberate. A number inside the enum range that has no definition used to be accepted. Now it resolves to nothing and keeps the active gametype. At startup an unknown value now falls back to CreateGametype(FreeForAllGametype.k_GametypeId). If even that yields nothing, probably because the FFA definition isn't loaded, m_Gametype gets GT_FFA so clients still see a sane number. HasLatchedGametype now compares the found definition against Gametype?.Definition. So "7" and the id of the gametype whose jk2Gametype is 7 count as the same thing. An unknown value reports nothing latched. ApplyLatchedGametype builds the new handler before comparing definitions, which wastes one instance when nothing changed. That's acceptable for something run on map load. One thing I still need to check is that GametypeFactory.Create returns a handler for every id the loader knows. If it can return null, Initialize would throw.

Nothing else has to change in this file beyond the new using for the GametypeManagement namespace. ActiveJk2Gametype stays as the networked number for clients. Callers of the old private ResolveGametype are only within this class, so nothing outside should break. Still, any code that relied on out-of-range or definition-less numbers being accepted as a vote result deserves a look.

Tests should pin down a few cases. Starting with "ffa", with a known number, and with an unknown string must each give the expected handler and network value, with the unknown string giving free for all. HasLatchedGametype must be false when g_gametype names the active gametype in either id or number form, and false for an unknown value. ApplyLatchedGametype must replace Gametype, update m_Gametype, rewrite g_gametype to the id and broadcast the definition's name. It must return false and leave everything alone for a definition-less number.